When a user types a stock code into a cell's symbol box on the multi-cell board and presses Enter, that cell's embedded mini depth table (123) should query the code and show its five price levels. The same typed-code flow should work for the other quote screens, the intraday tab and the warrant tab. Today typing a code this way does not reliably trigger the query.

The board tests cover splitting and layout, but nothing checks that a typed code reaches the depth table inside a cell. The test needs to type into a cell's comboSymb, let the form pump, and check that tbDepth has 2330 as its TxIdValue. It should also check that row 1, column 2 reads 1050 once thousands separators are stripped. Before opening, I remove MKTT_STK from AxisHost.Store. With no session set in the main program, the test runs the pre-open case, where the depth query follows the session. That is the case most likely to break quietly.

Simulating typing needs a shared helper, TypeCode. It sets the combo's text, raises OnKeyDown with Return through reflection, and pumps messages. The other screens' showsymbol tests reuse it. Fixing the warrant path probably means GET has to become TX_BOTH, since the combo writes its query as TX_OUT. I still need to check the handlers in the files not covered here.